The wash level needs tests that check what happens while a cleaning tool is still being dragged, such as which tool is active, the mask, and the bubbles, before the finger lifts. Today the test player can only do a full drag, which always ends in a release, so that state can't be seen. Startup also leaves the scene one frame short, and some tests make up for it themselves. When a locked tool is tapped, the message wrongly says it has no collider. All three should be fixed so the wash tests read cleanly.

Right now the `drag` branch of `Do` does everything inline. It presses the target, takes the current mouse position as the start, and converts the world X/Y into a screen point for the end. It then steps `Host.Drag` over `Frames(seconds)` frames, with at least one, and always finishes with `Host.Release`. A test that wants to assert mid-drag, for example that `MaskCamera.instance.CurrentCleaningTools` is the soap while it sits over the mud, has no point at which to look. I'm pulling the press-and-move part into a public `Hold(target, x, y, seconds)` that returns whether the press worked and does not release. `Do` becomes a call to `Hold` followed by `Host.Release` only when it returns true, so the text command behaves as before. I prefer this over adding a "hold" text command because tests already have the `GameObject` and floats, and can call `Host.Release` themselves when they are ready. If `Press` fails, `Hold` returns false and no release happens, which matches today's early return.

The wash tools are built with a `BoxCollider2D` that is turned off until they unlock. For a locked tool, "inactive or no collider on" is misleading, so the message will say its collider is off instead.

`Start` currently loads level 0 and steps once. I'm adding a second `Host.Step`, probably so that objects created during the first frame have also had their first update before any test acts. That makes the extra `Host.Step` at the top of the HomeTests meow test redundant, so it goes.

Tests should show that a hold keeps the tool active until release and clears it afterwards. They should also check that tapping a locked tool leaves `CurrentCleaningTools` null, and that existing drag commands still end released.